The economiser view doesn't show the water flow. Its duct dimensions, height and heating surface area are copied from the economiser into the form's display values, but the water flow is left out, so the form never shows the economiser's water flow. Users should see it alongside the other economiser figures in every unit mode, converted properly when imperial units are selected.

Today each of the three blocks that fill in the economiser display values copies NoOfWaterPassesTotal, DuctWidth, DuctLength, Height and HeatingSurfaceAreaProvided from Econ, but none copies WaterFlow. Whatever drives the water flow label therefore never gets the economiser's value. The first two blocks pass values through unchanged. The third converts to imperial: millimetres become feet by dividing by 304.8, and area is multiplied by 10.765. So EconWaterFlow has to be set in all three places, next to the other duct and height values, and in the imperial block it must be scaled from kilograms to pounds by multiplying by 2.204. Otherwise the imperial view would show metric numbers under imperial units. I keep the pattern the other fields use rather than computing the flow somewhere else.

I still need to confirm that EconWaterFlow exists and is bound to the water flow label, and that Econ.WaterFlow is a per-kilogram mass rate. The form test should check that LblWaterFlowVal matches the economiser's WaterFlow after a design or redesign, the same way it already checks the temperature and surface-area labels.